When the ERP server answers with an empty body, opening the login window should not fail or leave the user stuck. The user should get the message "Brak połączenia z serwerem. Sprawdź ustawienia." and see no user list. Today an empty reply probably breaks login instead of being reported.

The login window is built with LoginForm(true) and fills comboBox1 with users fetched from the server. Today the code only seems to handle a server that cannot be reached at all. A server that answers but sends an empty body probably goes straight into parsing and throws, or it leaves the combo in a half-filled state. I want the empty reply treated as a failed connection. That way the same dialog text appears as for a dead host, and DataSource stays null. The server test already reports this case as "Pusta odpowiedź serwera." So the login path should follow the same rule rather than have its own check in the form.

To cover it, I add a test that uses an HTTP server answering every request with an empty body. The test points the device config at that server and opens LoginForm. It then asserts that comboBox1.DataSource is null and that exactly one dialog appears, with the expected message. The form is disposed before the message list is checked, so any messages from closing the form are also counted. I still need to check the fetch code that LoginForm calls, to make sure it turns an empty body into the failed-connection result.